ABCP's start does not react to a refused licence the way LORVAVEX.exe's and eBOOK.exe's starts do. When the local licence record was last verified more than six months ago and the licence service does not confirm the licence, ABCP should say that over six months have passed, open CHK_NET from its own folder and end without showing its main window. Today it reads the service's answer differently from the other two programs, so a start that they would stop can go on. ABCP should behave like its sibling programs, and a test should hold it to that.

In SubMain, ABCP's start calls ValidateLicInfo and, when the result is 1 or more, asks CLS_LIC_LOCAL.LicenciaValida about the licence. It currently warns or launches CHK_NET only when LicenciaValida returns exactly 0. LORVAVEX.exe's and eBOOK.exe's starts read that answer the other way: 0 or 4 means the service confirms the licence, and anything else means it doesn't. I want ABCP to use that same reading, so the check becomes "not 0 or 4". I'll also update the comment above it so it no longer describes the old reading. I'm keeping the existing branches as they are: results 1 and 2 only warn, and a higher result launches CHK_NET and ends. I'm not reshaping the flow, because the aim is to match the other starts and not to redesign this one.

The test needs real conditions, so it runs ABCP.exe from a copy of the startup folder in a temp directory. That keeps the tests' own Lorvavex.sys untouched, and it means CHK_NET.exe is expected in that copied folder. Into the copy it saves settings naming serial AAAA-BBBB-CCCC-DDDD, code 7 and object id AbcpTests. It then writes a local licence record through CHK_NET's CLS_LocalLicense: it expires a year ahead and was last verified seven months ago. Before the real assertion, the test checks that ReadLicInfo reads the record back. This matters because a record that can't be read produces a different warning, and the test must show the six-month warning, not that one. The final assertion is that the process line for CHK_NET ends with the copied folder's CHK_NET.exe, after the licence warning.

For the licence service to be reachable from a project's settings, CHK_NET's GetConnectionStringsObject should keep the install's own values from the settings in force: the licence connection string, the licence service URL, the mail server and the help path. At the moment it rebuilds everything from the project alone. ChkNetTests is also being reshaped with shared helpers for the settings file and project info. Other callers of GetConnectionStringsObject probably still need a look.